The test harness class that drives the game in a subprocess exposes more than the tests need. Its copy of the game's temporary working folder is a public property, the path to the MetaGame save files is built the same way twice in Save and Saved, and ToMainMenu is a one-line wrapper whose summary promises more than it does. I want the harness tidied: the folder kept internal to the class, the save-file path written once, and the unused helper gone. Saving, reading, launching and cleanup should behave exactly as they do now.

Right now the harness copies the built game output into a fresh folder under the temp path, named with a GUID, and keeps that location in a public get-only property, Folder. It uses Folder as the child process's WorkingDirectory. Save and Saved each rebuild the same path from Folder, "TXT_files_General" and "MetaGame_" plus the key plus ".txt". Dispose kills the process if it is still running, waits for it to exit, and deletes the folder recursively. Alongside these there is ToMainMenu, which only calls WaitFor on the main-menu prompt. Its doc comment says it starts the game past the intro with the character chosen, but it does none of that. It just waits.

Tests should not need to know where the game lives on disk. Save and Saved already cover the metagame files. So I am making the field a private readonly string named folder and keeping every use inside the class: the constructor, the start info, the path helper, and Dispose. I am moving the path building into one private helper, MetaGamePath, which Save and Saved both call. Then the file naming cannot drift between writing and reading. I could have kept Folder public and only deduplicated the path. But while it stays public, tests can reach past the harness, and I see no reason to allow that. I am deleting ToMainMenu instead of fixing its summary. A caller can pass the prompt to WaitFor directly, and this way no misleading helper is left behind.

Before building, I need to search the test project for any use of Folder or ToMainMenu, because either one would stop compiling. Any test that waited through ToMainMenu should call WaitFor with the same prompt string. Any test that read files through Folder should go through Saved, or that test needs a rethink. The temp path, the GUID naming, the copy loop and the kill-then-delete order all stay the same, so setup and cleanup are untouched.

No new test is needed for the behaviour, since nothing observable changes. The existing tests are the check: they should still write win counts and the character choice, and read back what the game persisted, through Save and Saved, with the same file names. I will run the full suite to confirm that.